This control's source still has leftover change-tracking markers in its comments: the numbers '8693 and '9637. They mean nothing to anyone reading the code now and only add clutter. Strip them out but keep any explanatory text that is useful. Behaviour must not change.

There are three spots. The comment above the fk field reads "'8693 - místo delegáta tady použiju EventHandler". The Browsable(true) attribute on the Text override has a trailing "// '9637". And avPoint1_Click starts with a comment that holds nothing but "'8693". These numbers point to nothing a reader can look up, so they are just noise. The note that an EventHandler is used instead of a custom delegate is worth keeping, so I drop only the marker prefix. The comment in avPoint1_Click has no other content, so I delete it entirely.

Only comments are touched. The fk null check and the call fk(sender, e) stay exactly as they are, and so does the Browsable attribute. No test is needed beyond confirming that the file still compiles and that the click forwarding works as before. It is probably worth searching the rest of the project for similar markers, but that is separate work.